The code that looks up the logo in the assembly's embedded resources is hard to read. It uses a misspelled enumerator name (`idicator`), an abbreviated assembly variable (`casm`), a needlessly qualified `Assembly.Load`, and a manual cast of the enumerator's current item. Tidy it so the lookup reads clearly, with behaviour left exactly as it is.

The method loads the "PDFConvert" assembly and walks every manifest resource name. For each name it opens a `ResourceReader` over the resource stream and iterates the reader's entries. It compares each key, lower-cased, against "Images/CompressLogo_40.png" lower-cased. If several entries match, the last one wins. If none matches, `bmp` stays null.

The problems are only in naming and noise. `casm` and the misspelled `idicator` slow a reader down, the fully qualified `System.Reflection.Assembly.Load` is redundant where `Assembly` is already used unqualified as the variable type, and casting `Current` to `DictionaryEntry` is unnecessary. I'll rename these to `assembly` and `enumerator` and read `enumerator.Entry`, which `IDictionaryEnumerator` exposes and which returns the same `DictionaryEntry`. I'm keeping the key comparison, the last-match-wins rule and the `using` on each reader exactly as they are.

A test should confirm that the logo still resolves to the same bitmap, and that a missing key still leaves `bmp` null.